Pressing Return in the gesture scene does nothing. No key is ever read, so submit cannot move the player on to the app. The input manager should poll the submit key every frame and report when it is pressed or released, so that listeners can act on it.

Today InputManager.Update only advances m_sinceNetworkPoll and checks the network on an interval. Nothing in it reads keys. KeyBinding already has a Pressed event and WasPressed and WasReleased fields, but no code polls it. I am giving KeyBinding an Update that calls CheckState once per frame and raises Pressed only on a change of state, so the event fires once per edge and not on every frame the key is held. KeyPressBinding reads "any of its keys held, unless Blocked".

In InputManager I am adding a Bindings dictionary keyed by InputSlot. For now it has only Submit, bound to KeyCode.Return. Update walks every binding before the network polling, and the early return on the poll interval must not skip that walk. A dictionary keyed by slot lets callers subscribe to Bindings[InputSlot.Submit].Pressed without needing to know the key. A Blocked binding reads as released, so blocking it while the key is held raises a release. A test should press Return across several frames and expect one press event, then release it and expect one release event.